When a cache item's loader fails with an ArgumentException, the caller gets a confusing KeyNotFoundException instead of the real error. The loader's own exception should reach the caller, and nothing should be cached for that key. The cache's dictionary should also exist from construction rather than on first use.

Today Get calls Mapping.Add(key, GetCacheItem(key)) inside a try and catches every ArgumentException. The catch is there for the duplicate-key case, probably when another caller has already added the key. But it also swallows an ArgumentException thrown by GetCacheItem itself. Nothing is stored in that case, so the lookup after the try fails with KeyNotFoundException, and the real cause is lost. I will keep the catch but add a filter, when (Mapping.ContainsKey(key)), so only the duplicate-key case is ignored. Any other exception from the loader then propagates unchanged. If the loader throws an ArgumentException while the key has been added by someone else, it is still swallowed and the lookup succeeds, which is acceptable.

I will also initialize Mapping at its declaration. The null check in Clear can stay as a harmless guard, and its comment needs rewording. A test should use a loader that throws ArgumentException and check three things: the same exception type comes out, the key is not cached, and a later Get calls the loader again.